When one toolbar toggle radio button updates its checked state from its real checked property, every other button of that type also ignores its own Checked and Unchecked events for that moment. This suppression should stay limited to the button being updated, so other buttons keep reacting normally.

Right now `_isChanging` is a static field, shared by all `ToolBarToggleRadioButton` instances. `IsCheckedRealChanged` sets it to true, assigns `IsChecked` on the target button, then sets it back to false. Setting `IsChecked` on a radio button can uncheck others in the same group, and those buttons fire Unchecked during the assignment. Because the flag is global, those buttons probably skip their handling too, so the state the others hold can go stale. The flag's doc comment says plainly that it is shared and blocks every instance.

I'm making the flag an instance field and having the static callback cast `d` once, then set, assign and clear the flag on that button only. A reentrancy counter would still block the wrong buttons, so per-instance scope is the fix. I'll update the comment to match. A test should toggle one button in a group through the real property and check that a sibling's Unchecked handling still runs.